Each client module overrides the module base class's two hooks under its own name: RegisterEntityTypes, BuildPolicyViews, Run and so on. This movement-types module is one of them. Bring it into line with the shared names so that all modules implement the same base contract and the loader can treat them alike.

This module overrides the registration hook as RegisterEntityTypes and the command hook as ExecuteMovementTypeProcess. Other modules override the same two hooks under their own names: RegisterLpuEntityTypes and ExecuteLpuProcess, BuildPolicyViews and ExecuteCommand, InitModule and HandleProcess. Every module uses a different pair, so there is no single contract to read or override. The base names are being settled as RegisterDictionaries and ExecuteProcess. In this file I rename both overrides to match and keep their parameters as they are. The RequestContext/Hashtable and Process/ProcessOutput signatures and both bodies stay the same.

I am choosing a rename over keeping per-module wrappers that forward to shared names. The override keyword already requires an exact match with the base, so aliases would only keep the confusion alive. This module has no step-result override, so HandleStepResult does not apply here. Other modules also need GetCommandRoutes and HandleStepResult renames, and the base class has to change along with them. I still need to check that nothing calls the old method names directly. A build is the main check, because a stale name breaks as "no suitable method to override". A smoke test should confirm the module still registers and handles its commands.